The model classes log through a `Log` class that is being replaced by the project's `Logger` utility. This attachment list still calls the old API in its `Status` setter. It should log through the same facility as the rest of the model, so that all logging goes through one place and the old class can be retired.

Today the `Status` setter of the online attachment list writes a debug line through `Log.Debug`. The line has the source tag "OnlineAttachmentList", the hash code, and the old and new status. Neighbouring model classes, such as the attachment itself, the location provider and JobFinder, are moving to `Logger` in the `Dalvaria.WasteOnBoard.Util` namespace. If this file is left behind, it blocks removing `Log`.

The fix is small. I import the Util namespace and call `Logger.Debug` with the same tag, format string and arguments. `Logger.Debug` appears to take the same (source, format, args) shape elsewhere, so no reordering is needed here. That matters because `Error` swapped its argument order and `Status` became `Info`, and neither applies in this setter. The setter's behaviour around the event does not change. The comment says the event is raised after the field is updated and even when the value does not change. A test should only confirm that the project builds and that assigning `Status` still logs and raises the event as before.